The detail-view text editor row should build cleanly in the reorganised NewDetailView code. It still imports a namespace that should go, and its empty-field hint should show the localized "Cmd.None" text from the shared UI platform.

Today the editor row imports Renvaren.Controls.CommonControls. It sets the EditText hint with an unqualified call to Platform.GetLocalizedString("Cmd.None"). The code sits inside Renvaren.UI.MonoDroid.NewDetailView, so C# looks for Platform in the enclosing namespaces first. Sibling files call Platform.Scale unqualified but reach the shared instance through Renvaren.UI.Platform.Instance. That suggests a MonoDroid-side Platform probably shadows Renvaren.UI.Platform, and the localization lookup should go to Renvaren.UI.Platform. The stale using is probably left over from the namespace shuffle; other files in this folder are dropping theirs too.

I'll remove the import and fully qualify this one call as Renvaren.UI.Platform.GetLocalizedString. A using alias for Platform would be tidier to read, but it would redirect every unqualified Platform reference in the file, including any scaling calls that rely on the MonoDroid type. Qualifying the one call keeps the fix local. Still to check: whether anything else in this file came from the removed namespace.

A test should confirm the project compiles and that an empty editor shows the localized "Cmd.None" text as its hint.